A Customer object built in code comes out inactive unless the caller remembers to set IsActive, but the customers table treats a new customer as active. Callers that forget the flag end up saving customers that are silently inactive. A new Customer should be active by default, matching the table, and callers should only need to say so when they want an inactive customer.

Right now Customer.IsActive is a plain auto-property with no initializer, so it defaults to false. That is the opposite of what the customers table assumes for a new row. As a result, callers such as PromotionsLoyaltySelfTest spell out IsActive = true every time they build a customer through CustomerRepository.Save. Any caller that forgets gets an inactive customer. I'll give the property a default of true and add a doc comment saying it mirrors the table. I'm doing this on the model rather than forcing the flag inside Save, because Save probably has to keep honouring an explicit false from callers that deactivate a customer.

With the default in place, the explicit IsActive = true in this self-test becomes noise. I'll drop it from both the credit customer and the "spent then returned" customer, and shorten the comment so it only mentions the credit limit. Other callers that set the flag explicitly still need a look, especially any code that builds a Customer from a database row and relies on false being the starting value. A test should check that a newly constructed Customer saves and reloads as active, and that an explicit false still persists as inactive.